OutputItem and many other UI scripts start with long lists of `using` directives for namespaces like `Assets.Scripts.*`, `com.game.*` and `Yd.*`, and some call helpers by their fully qualified names. Those namespaces no longer match how the code is organised, so the scripts should compile without them.

OutputItem imports four `Assets.Scripts.*` namespaces: Common.Component, Common.ResourceManager, Model and UI.Window.Type. Its show branch calls `Assets.Scripts.UI.Tool.Util.Instance.PackageItemAward(goodsId)` by its full name. The types it uses, such as `AwardVo`, `Messenger`, `AwardEvent` and `Util`, are probably now in the global namespace or in `Civil.CommonItem`, and that is why the old imports are stale. I drop those four imports and call `Util.Instance.PackageItemAward` directly. I keep `Civil.CommonItem` and `UnityEngine`. I could add a namespace alias instead, but that would keep the outdated layout alive. The other scripts get the same cleanup.

The risk is ambiguity. If another `Util` type is reachable from `Civil.CommonItem`, the short name will no longer resolve to the intended class, so I need to check that it binds to the right one. Behaviour should stay the same: the show branch still broadcasts `SHOW_AWARD_TOOL_TIPS` with the packaged `AwardVo`. The real test is a clean project compile, plus a check that the tooltip still shows when an output item is pressed.